Storing a second named value under the same XData application on an AutoCAD entity wipes out values already stored under other names for that application. For example, writing "calc" on a shunt loses its "data" XML. Each name should be independent, so writing one must leave the others intact.

Right now the setter builds a fresh ResultBuffer that starts with the 1001 application name, appends the chunks for stringName as name:i="chunk", and assigns it to the entity. Assigning XData replaces everything held under that application. So the buffer has to carry forward whatever the entity already stores. I'll read ent.GetXDataForApplication(appName), and when it returns null I'll treat it as empty. I'll copy every ASCII string entry whose text doesn't begin with stringName followed by a colon, then append the new chunks. Dropping the old entries for the same name means rewriting a value replaces it and leaves no stale chunks behind.

One edge case is prefix matching: a name like "data" must not swallow "database". Including the colon in the match guards against that. I'm only carrying forward ASCII strings. Other code types are probably never written here, but that is worth a check. The carried-over entries also count toward the entity's XData size limit. The test should set "data", then set "calc" twice, and assert that "data" is unchanged and "calc" reads back "new".